The PDF export code for the patient analysis view is hard to follow because of several local variable names. One holds the full path of the merged PDF, yet it is called BackupFileURINM. Another holds the length of the on-screen view, yet its name claims a total in seconds. Neither is a backup, a URI or a count of seconds. Please give these locals names that say what they hold, so the multi-page merge and date handling read correctly. Printing and file output must behave exactly as before.

In the print method, BackupFileURINM starts as an empty string. When pages go to separate temp files, OutputPath is set to the temp folder and the variable receives the file name the user picked. Later the merged OutputPDFVar is saved to that path, and OutputFileName is set back to it, so Explorer can select the written file. It is never a backup and never a URI. It is simply the destination of the merged PDF, so I rename it MergedFilePath. Likewise, PrintIntervalTotalTimeSpanSeconds is the TimeSpan of AnalysisEndedDate minus AnalysisStartedDate, meaning the length of the current view. It then sets the first page's end as PrintIntervalStart plus that length. It is not in seconds and is not a total of the print interval, so ViewDuration fits.

I am renaming rather than restructuring. The flow through OutputPath, OutputFileName and the merge loop stays as it is. Folding the merged path into OutputFileName early would change when the temp folder is used and risk the Explorer selection. All uses are local to the method, so the renames are mechanical: the declaration, the assignment in the temp-folder branch, the Save call and the reassignment of OutputFileName. The same kind of cleanup also touches the batch per-patient export and the name converter. Those are separate renames, and each still needs checking on its own terms.

Nothing in behaviour should move. A test should still check that a multi-page print writes one merged PDF at the user's chosen name. It should also check that the temp page files are deleted afterwards. Finally, it should check that the first page spans the same duration as the view but starts at the chosen From date.